A struct's public mut_x fields are never filled in, so code that writes through them has nothing to work with. The nested helper that commits changes between a record and its old copy also uses fields it never declares. Both are needed for mutable struct access.

The nested helper's constructor assigns this.mut, this.rec and this.old, and commit() compares rec with old to push the differences to the MutRecord. None of those three fields is declared, so the class cannot compile. I will declare them readonly, since the constructor sets them once. The outer Struct already has getMutField, which wraps a reflected field in a MutField LValue, but nothing calls it. That is why every mut_x field stays unset.

I will add a private step that walks this.getType().mutFields. For each pair it assigns getMutField(immf) into mutf through StructUtils.safeSet, which turns an IllegalAccessException into an Err. I use the type's precomputed pairs rather than matching names with reflection on every instance. A struct with no mut fields leaves the loop empty. I also add a private Mut field on Struct. What sets it, and where the init step gets called from, probably construction, still needs a look. A test should check that each mut_x is non-null after init, and that writing through it changes x on that instance.